Each form's get_value_by_format builds its log line in a temporary string and then passes that string to OutLog. The method names the temporary differently in each form: tmps, str, out_s or disp_str. This is clutter that adds nothing and makes the copies harder to compare and keep in sync. The logged text must stay exactly the same.

In this file, get_value_by_format declares tmps as an empty string at the top. Its only use is at the end, where it receives "    " plus FormatTypeName.PadRight(10) plus "value = " plus ValueText, and the next line passes it to OutLog. The sibling forms repeat the same pattern under other names. In one of them, out_s is declared without an initial value. Nothing else reads these temporaries, so they are pure noise.

I'll pass the concatenation straight to OutLog and drop each declaration. I considered a shared formatting helper, but that would change more surface than this cleanup needs. Inlining keeps each method self-contained, and the output stays character-for-character the same. I still need to check each remaining form for any other reads of its temporary before removing it. A test should pin the exact line, for example U4 holding 15 logging "    U4        value = 15". It should also confirm that the " >> value not set" path is untouched.